When a point's checkout is saved with more than one checkout reason, only the last reason survives: every reason is written onto the same history-reason mapping for that test history entry, so each one overwrites the previous. Worse, once an entry somehow has more than one mapping, saving fails with an exception raised outside the error handling. Saving several reasons should keep all of them. Existing mappings should be reused one per reason rather than piling up duplicates on re-save, and an entry with several mappings should no longer break the save.

Today UpdateHistoryReasonMapper builds a new mapping model for the test record and reason. It fetches existing mappings filtered by TestHistoryId, narrows them again to that test history id, and calls SingleOrDefault. The found mapping's Id goes onto the new model, or 0 when none exists, so the save either updates that one row or inserts. The caller loops over pointEntity.CheckoutReasons and calls this for every reason that IsReasonToBeMapped accepts. With two or more reasons, the first inserts a row. Every later reason finds that row and overwrites it, so only the last reason is kept. If two rows ever exist, SingleOrDefault throws, and that happens before the try block.

I'll pass a position into UpdateHistoryReasonMapper and pick the existing mapping with ElementAtOrDefault(position) instead of SingleOrDefault. The caller keeps a counter starting at 0 and increments it only for reasons that are actually mapped, so skipped reasons don't leave gaps. Reason N then reuses the Nth existing mapping, or inserts a new one when the entry has fewer. Re-saving the same reasons updates rows in place rather than duplicating them. ElementAtOrDefault never throws on many rows, which removes the out-of-try exception. I chose this over deleting all mappings and reinserting because it keeps the existing update-or-insert flow and mapping Ids intact.

One edge case remains. If a later save has fewer reasons than existing mappings, the extra rows stay. Pairing by position also depends on GetFiltered returning rows in a stable order, which probably needs a look. Tests should cover three things: two mapped reasons on a fresh entry produce two mappings, a re-save updates the same Ids, and a reason skipped by IsReasonToBeMapped doesn't shift the positions.